The pause flag on the main window is named TSSpause, and the averaging counter is named TSSAverageCount. Every acquisition worker (USB, Andor, Avantes, GALACTICA, TSS) uses them, so the TSS prefix misleads readers into thinking they belong to TSS alone. Give them device-neutral names so the shared stop/averaging behaviour is clear.

Each acquisition worker polls the main window's pause flag to leave its loop. The GALACTICA loop sleeps 10 ms between polls, then checks TSSpause, clears it, and breaks. It also stops and restarts all three devices when exposure or averaging changes. The other workers check the same flag, and several gate redraws on TSSAverageCount being 0. The names come from one device but the state is global, so the code misleads anyone reading the Andor or Avantes loops. I'm choosing a pure rename, pauseRequested and averageCount. The other option is a per-device flag. That would change who clears the flag and when, and several loops already reset it themselves.

The rename has to reach every reader and writer, including the doc comments that name the flag. That covers the field declarations on the main window and the UI handlers that set it. Those probably need a look, along with anything that increments the average counter. Behaviour must stay identical: the same check-and-clear order in GALACTICA, Avantes and TSS, and the same break-before-GetAcquiredData in the looping Andor worker, while the other Andor path still reads the most recent image. A test should confirm that setting pauseRequested ends each worker loop. In the loops that reset it, it should also confirm the flag reads false afterwards. The build itself catches any missed code reference, though not a missed comment.